The `id` column on this LINQ to SQL entity is filled by a database identity, but it is not mapped as the key, and it is re-read after every submit instead of only after inserts. Map it as the entity's key, and sync it only when a row is inserted. This gives correct identity tracking, updates and deletes, and avoids needless refreshes.

Right now the `id` property's `ColumnAttribute` marks it `IsDbGenerated=true` with `AutoSync=AutoSync.Always`, and it has no `IsPrimaryKey`. LINQ to SQL therefore does not treat it as the key. Without a primary key the entity probably can't be tracked properly for updates or deletes, and identity resolution has nothing to key on. `Always` also makes the context pull the value back after every submit, including updates, even though an identity never changes after insert. The doc comment describes that behaviour, so it has to change with the attribute.

I'll add `IsPrimaryKey=true` and switch to `AutoSync.OnInsert`, which is the usual pairing for an identity key. `Never` would be wrong, because the generated value must come back after insert. I'll rewrite the summary to say the id is re-read after each insert and that a value set before insert still isn't stored. I still need to check whether another column on this entity is already flagged as primary key, since that would make this a composite key. A test should insert a row and confirm `id` is filled, then update and delete that same entity through the context without errors.